The "神域" (ShenYu) item in the top-right menu does nothing today, because window 628 and its main tab have no registered UI prefab. Clicking it should open the ShenYu window on its ShenYu tab. That tab shows the camps, the player's camp and today's merit, flags and kills, and offers an enter button that takes the player into ShenYu.

UIPathData keeps two tables. One maps a UI name to its prefab path and UIType; it already lists WorldBoss, CopySceneEnterControlLogic and LadderUIControl. The other maps a sub-panel id to a panel name and prefab path, such as 801 for WorldBossPanelUILogic and 6201 for LadderMatchUILogic. ShenYu has no entry in either table, so the window cannot be resolved when the menu item is clicked. I'll add "ShenYuUILogic" at UI/ShenYu/ShenYuUILogic as a TYPE_POP, like the other activity windows. I'll also add sub-panel 12001, which the 12001 + n page scheme gives for tab 0, mapping to ShenYuMainPanel under UI/ShenYu. I'll follow the existing comment convention: menu label, window id, tab formula. The prefab paths match the hierarchy the test walks (ShenYuUILogic/MainPanel/ShenYuMainPanel), but I still need to check that those prefabs exist.

The camp rows depend on how the data handler indexes camps. The ESceneCamp SSC_* values have to match the server's numbering: red 1, blue 2, yellow 3. The test should open ShenYu from the menu and check that CG_ShenYuDataAsk is sent. It should check the camp labels and the MyCamp marker, and the today figures. It should check that the enter button sends CG_GoToWanMoDao with BossId 1351 and ends in scene 1351. Inside scene 1351, the button should show tip 99245 and send nothing.